When a component's caption is typed into the component form, the project explorer tree keeps showing the old name until it is rebuilt. Renaming in the tree can also lose the new name once the user selects another node. The explorer and the input form should always show the same current name for an element.

The explorer fills the tree in AddNodes. It creates each node from element.Text once and never looks at it again, so a caption set elsewhere, such as in frmComponent's txtCaption, never reaches the node. Rebuilding the whole tree on every keystroke would cost too much and would lose the selection and expansion state. I would rather have each element report its own change. The element class gets a TextChanged event, raised in the Text setter and marked NonSerialized so that the explorer's handler does not end up in saved projects. In AddNodes I subscribe each element to Element_TextChanged, which uses FindNode to locate the element's node and copies the new text onto it. AddNodes runs again whenever the tree refills. To keep handlers from stacking up, I call RemoveHandler before AddHandler. If FindNode returns Nothing, I leave things alone.

A related problem is the rename from the tree. RenameElement sets Text directly, and the open form, still holding the old caption, probably writes it back when the user moves to another node. So RenameElement wraps the assignment in DataSelectedElementChanging and DataSelectedElementChanged on the active form when the element being renamed is the selected one, which makes the form read the new name. The tests should confirm that a tree rename survives selecting another node, and that typing into txtCaption updates tree.SelectedNode.Text right away.